The tests for the scripts on loaded models build their objects by hand in an empty scene, with made-up textures and button settings. They don't exercise what a user actually gets, which is an item played from the library or content on a found AR target. The tests should reach that content the way a user does, so they cover the real loading path.

The shared test base class already gets the app to the library with the server running. Only the AR test class knows how to start in the scan: its private StartScanning checks bExclusiveAR.onEAR, and its Find reports a found target and steps. The content tests now need the same steps, and they also need to play an item. So I'm moving StartScanning and Find into the base class as protected helpers. Find can be static. I'm also adding a Play helper. It taps the item's tile once to download it and once more to play it, then returns the first child under Menu.main.GOLoad, which is the model loaded from its bundle. The step counts are 2 after the first tap and 3 after the second, enough frames for each stage to finish.

Some content tests probably change SystemInfo.deviceModel to test layout or platform branches. Teardown should reset it to "Android phone" so later tests don't inherit that value. Tests should pin down that playing "Solar System" and "Happy Robot" gives their real textures and info panels.